Every business-layer API class still builds its stored-procedure parameters with `RdbmsType.SQLSERVER`. The data-access enum member is now spelled `SqlServer`, so these call sites need to follow it for the projects to build again. The update should be consistent across the GALMEVIO, Mess, SuperAdmin, StockInventory and VALRIVEX APIs, and behaviour should not change.

In this SLC method, `SpParameters` is created with `new SpParameters(RdbmsType.SQLSERVER)`. That is only a change of member name. Parameter setup after it, `@Action` and the rest, and the `CommandExecutor` call do not change. The same line repeats across many API classes, including the Mess unit and store masters, the SuperAdmin frame and menu assignment, the stock report, and the two VALRIVEX attendance methods. Several of them wrap the argument in redundant extra parentheses, `((RdbmsType.SQLSERVER))`, so I will drop those while I am there.

I will switch each use to `RdbmsType.SqlServer` rather than adding an alias back to the old name. An alias would keep two spellings alive. The goal is one name that every caller uses. Other files have the same pattern, so I will search the whole solution for `SQLSERVER`, including any place using the `dal.` prefix, so that nothing is missed. There is no logic to test. The check is that the solution compiles and that a sample procedure call still runs against SQL Server.